Three test classes (decree details, filing and OTS detail) each carry their own identical private lookup for an account's pending entry in TT_tUnAuth. Copies like this drift apart. The test suites should share one lookup so that every class asks for pending entries the same way.

Today ARCDecreeDetailsTests has a private shared FnPending. It selects the TT_tUnAuth row for a menu ID, with the key built as "001|HL|" plus the account ID, and returns the first row or Nothing. ARCFilingTests and OTSDetailTests hold the same function word for word. The test helper module is already the place for shared lookups such as the draft PK query, so I am adding a Friend FnPending there with the same signature and body, and I am dropping the private copy in this class. If I kept the class member it would shadow the module function. The tests would still build, but the duplicate would survive and could change on its own later.

The branch and product ("001", "HL") stay fixed inside the shared helper, as they are in every copy now. A test for another branch would need a different lookup. The calls in this class need no edits, because the name and parameters are unchanged. The DAL row-result helpers are being merged into modDAL alongside this. Their shared version returns an empty string, not the XML, when no row is found. Any test that checks the payload of a "0" result probably needs a look. The existing decree tests that check pending entries should pass unchanged.